When a member pays partly from their card balance, the SMS sent after the sale shows the balance and points from before the sale. The deduction and point award also happen apart from the order's save. Members should get correct figures, and the order and the member's balance should be recorded together.

Today the form's updateMemberMoney splits the third slot of MoneyInfo, then calls BLL.MemCard.UpdateMoneyPoint with the negated balance share and GavePoint. That runs after the order is saved, outside its transaction, and probably after the member has already been read for the message, so the text carries stale values. A failure between the two writes would leave an order without its deduction. I am moving that UPDATE into the order's Add transaction, skipping open bills (EmptyBills) and MemID 0. A malformed or short MoneyInfo counts as zero.

Once that is done, nothing calls UpdateMoneyPoint, so I am deleting it from this DAL class, from IDAL, and from BLL. Its totalMoney argument was always passed as 0 here, so nothing is lost. The form then only shows the member. A test should pay with cash plus balance and assert that the SMS ends with the post-sale balance and points.